The project does not build. The repair order, barcode scanner, orders, status and tires-sold report code all use shared codes that this global class never defines: RO status values, order types, report view types, line types, scan types and fRO's tab indexes. The class also imports the QuickBooks data and SQL Server management libraries, which it does not need and whose type names can clash with ours. The status window field is ambiguous as well. The codes need to exist in one place and match the item type IDs that rw.dll already uses, so that lines and orders stay consistent with the database.

Today this class holds the grid RowHeight, the global variables and one static field per form, including fStatus. It imports Intuit.Ipp.Data and Microsoft.SqlServer.Management.Smo, yet nothing in the parts I am touching uses either one. Elsewhere in the project, code refers to codes such as line types, barcode scan kinds, RO statuses and order types through this class. None of them are declared here, so those references fail to compile.

The item type IDs stored in tblROLine.ItemTypeID and tblOrders.ItemTypeID already belong to rw.dll. Its item classes carry them as cLabor.LaborType, cPart.PartType, cSublet.SubletType, cFluid.FluidType, cMiscPart.MiscPartType and cTire.TireType. I will not retype those numbers. I will define constants that take their values from those members, then build the line type enum, the order type enum and rwSys.TireSold on top of the constants. That leaves one source of truth for the values. For this to compile, the rw.dll members have to be compile-time constants, and I still need to confirm that. If any of them is a static readonly field instead, the constants and enum initialisers will fail.

Some codes have no owner in rw.dll, so I have to write their values out. The RO statuses are 0, 1, 7 and 10, matching what cRO.GetROListCountByStatus counts, where 1 stands for every open status up to done. The tires-sold view types are 6000 to 6003, one per period, and I need to check them against fView. The scan kinds for fScanBarcode run from 0 to 9. Their order matters: everything from SCAN_ScanStart on charges a screen other than a repair order, so any comparison against that value depends on the numbering staying where it is. The tab enum for fRO's tcRO is implicit and follows tab order. If someone reorders the tabs in the designer, it silently points at the wrong page.

I will drop the two imports instead of qualifying every colliding name. This class does not use them, and keeping them lets names such as a status or line type resolve to the wrong library. The fStatus field is a similar case, so I will type it as rw.dll.fStatus. That way the bare form name cannot bind to something else, and it is probably the form the callers construct. I still need to check that every assignment to this field creates that type.

Other pieces come in alongside this work so the build closes. One is a SpeedDial link class that keeps the handed-over order and reports no connection. Another is a helper that registers the program under the browser emulation key. The settings class is the third. I also need to search the project for any remaining uses of Intuit or SMO types that relied on these imports.

Tests should pin each line type and order type to its rw.dll constant. They should check that the tab enum's values match tcRO's actual tab order and that SCAN_ScanStart keeps its position relative to the RO scan kinds. They should confirm that the status values 0, 1, 7 and 10 give the counts cRO.GetROListCountByStatus expects. Finally, a compile of the whole project should show that no other file needed the dropped imports.